The WiFi helper that launches a process to set a 64-bit user profile still reports results with its own true/false style values of EnumErrorCode. Sibling code in the WiFi notification handling and the campus connection helpers uses a mix of other names (success/failure, no-error/unexpected). The goal is for every caller in the project to use one shared set of error codes, so results can be compared and passed between components without translation. The helper should then report success or failure in the same terms as everything else, with its current behaviour kept.

Right now the helper has three methods returning EnumErrorCode: Run, Set64BitUserProfile and SaveTempUserProfile. Each starts from EnumErrorCode.FALSE and moves to EnumErrorCode.TRUE on success. Run sets TRUE when the launched process exits within the timeout and its exit code equals the integer value of TRUE. It also sets TRUE when it is not asked to wait. Set64BitUserProfile only builds the SetUserProfile command line if SaveTempUserProfile returned TRUE, and its catch block falls back to FALSE. Across the project, the same enum is used with FAILURE/SUCCESS and with Unexpected/NoError/ConfigurationSkippedExpected. The callers do not agree on one vocabulary.

I am moving all of these onto one shared pair, ERROR_FAIL and ERROR_SUCCESS. In this file, every FALSE becomes ERROR_FAIL and every TRUE becomes ERROR_SUCCESS. The control flow stays the same: the initial values, the timeout branch, the no-wait branch and the exception fallback all keep their shape. I am not adding an adapter or keeping the old names as aliases. Aliases would leave two spellings for the same outcome, which is exactly the inconsistency I want to remove. The neighbouring files get the same treatment: the notification registration code, and the campus helpers, where the "user profile not needed" case gets its own code, ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED. Those same files also need other identifier spellings aligned, such as WlanNotificationSource.ACM, WlanNotificationCodeAcm.ConnectionStart, OSPlatform.x64 and the thumbprint value type. I should search the rest of the project for leftover TRUE, FALSE, SUCCESS, FAILURE, NoError and Unexpected members.

The edge case that needs care is in Run. There the enum is not just a label: it is cast to Int32 and compared against process.ExitCode. The comparison therefore depends on the numeric value of ERROR_SUCCESS, not only its name. I need to confirm what value ERROR_SUCCESS has, and what exit code the launched tool actually returns on success. Otherwise a successful run could start being reported as a failure, or the reverse. The timeout branch and the no-wait branch do not depend on that value.

A test should check several things. A helper process that exits with the success exit code within the timeout makes Run return ERROR_SUCCESS. A non-matching exit code and a timeout both return ERROR_FAIL. When the temp profile cannot be written, Set64BitUserProfile returns ERROR_FAIL and does not build the command line. A thrown exception also ends in ERROR_FAIL.